After a rollback, the database helper stays in transaction mode, so later commands still try to use the rolled-back transaction and fail. Also, queries that fill a DataSet or DataTable ignore the configured command timeout, so long-running queries time out early. Both should behave consistently.

Right now RollBack only calls m_DbTransaction.Rollback(). It leaves m_IsTransaction true and leaves m_DbCommand.Transaction pointing at a finished transaction. Any later command on the same helper probably still treats itself as inside a transaction, or hands the dead transaction to the provider, which throws. The fix is to clear m_IsTransaction and null out m_DbCommand.Transaction around the rollback so the helper returns to a clean non-transactional state. The commit path probably needs the same cleanup, so I should check it.

The data-adapter path builds a fresh SelectCommand from m_Conn.CreateCommand() and never sets its CommandTimeout, so it gets the provider default. I'll copy m_DbCommand.CommandTimeout onto it rather than using a separate setting. That keeps a single source for the timeout.

Tests should cover two things. A query run after RollBack must succeed without a transaction. A DataTable fill must honour a timeout set on the helper.